Several test classes each carry their own private helper for writing a row into the preference table. Each one repeats the same upsert SQL, but they differ in parameter style, in which connection they use and in whether they take a PrefName or a string. The copies can quietly drift apart, and a fix in one does not reach the others. The tests should share one way to set a preference in the office database, with consistent behaviour everywhere, so each test states only which preference and value it needs.

In this service test class, a private SetPref sends its own MySQL upsert through the class's Db helper with MySqlParameter values. Tests call it to set ProgramVersion and ApiServiceMiddleTierKey before starting the service under mono-service. The listener tests, the AutoComm tests and the prefs cache test each keep a near-identical copy that goes through DataCore.NonQ with OdSqlParameter, some wrapped in DataAction.GetT on ConnectionNames.office and some relying on an Office(...) wrapper. That is the duplication I want gone.

The prefs test class already has this upsert, so I am making its SetPref internal, string-keyed and bound to ConnectionNames.office. All the callers then point there. Here I delete the local SetPref and call PrefsTests.SetPref in its place. The other option the code suggests is keeping Db as the shared path, but Db is MySQL-specific and local to this file. The DataCore route is what every other suite already uses. One thing still needs a look: Db and the office connection must reach the same database. The service reads prefs from that database, so this should hold, but I should confirm it.

The string signature forces the PrefName callers to pass .ToString(). Where the cache matters, callers still run Prefs.RefreshCache themselves; the helper's summary says PrefC sees the new value only after a refresh. Calling it from inside an Office or DataAction.GetT block nests one connection switch inside another, which probably works but is worth keeping in mind. The existing tests should pass unchanged: the service still starts with the right version and key, and still stops at start when ProgramVersion does not match.